In the scene description for the main menu under MapView, the big logo image and the main menu buttons (Play, Achievements, Language, Credits, Sound) are declared with no animator state. The menu should start from its hidden pose, so these elements don't appear fully visible before their show animation runs. Scene checks should also catch it if they are left in the wrong state.

In this scene-description class, each element is declared through Obj or Button with its expected components. Some entries already chain a modifier, such as Off() on BackButton and on the Languages container. BigLogoImage carries an Animator but no starting state, and PlayButton, AchievementsButton, LanguageButton, CreditsButton and SoundButton have none either. So nothing pins down which pose they start in. The fix is to chain State("Hidden") onto those six entries. I'm assuming State exists on the builder and takes an animator state name, and that "Hidden" is a real state in each of their controllers; both still need a look.

I'm not using Off() instead. These elements are meant to animate in, not stay deactivated like BackButton, and an inactive object wouldn't play its reveal. BigLogoPanel also has an Animator, but the task only covers the logo image and buttons, so I leave it unchanged. One edge case: if a button's animator has no "Hidden" state, the declaration would fail or do nothing, so I'll confirm the state names. A test should load the scene description and check that each of these six elements reports the Hidden state while BackButton stays off.